When a bid plan is saved through the bid API with time zone "CET" or "CEST", the day's bounds still go out in UTC, even though the time zone label says they are Danish local times. The API then reads the day as starting and ending an hour or two off. Saving the same day's plan again therefore fails to line up with the bids saved before for the day's first and last hour. Saving a CET plan twice should leave exactly one set of bids for those hours, carrying the newer values.

In BidApiDao, the branch for "CET" or "CEST" calls UTCToDKLocal on localtime and on startDay but throws the results away. The existing comment already says so: both values stay in UTC whatever zone is passed. SaveBidPlan then sends UTC bounds labelled as CET. The server takes the day as Danish midnight to midnight shifted by the UTC offset, so the edge hours of the day fall outside the window it replaces. A second save of the same day probably duplicates or misplaces those edge bids instead of replacing them. The fix is to assign the converted values back to localtime and startDay, so the bounds match their label. I will also update the comment.

I considered sending UTC and changing the label instead, but callers pass the zone on purpose. The conversion call is already there and only lacks the assignment, so that is the smaller and clearer change. Other time zones skip the branch and stay as they are. The summer offset depends on UTCToDKLocal handling DST, which I am relying on.

The test pins down the edge hours, because that is where the bug shows. It saves Spot up-bids for unit 1011 at local hours 0 and 23 of a fixture day, passing DoNotValidate and "CET". It first saves with 1.1 MW, then again with 1.2 MW. It then loads the plant's blocks for that Danish day and expects exactly two blocks, one at local hour 0 and one at hour 23, both at 1.2 MW. This checks both that the old bids were replaced and that nothing moved to another hour. The test needs the DTO, mapping and DAL API namespaces imported.